The fake test site now advertises version 1.1 as the current release, but the obsolete-version update test still assumes it offers 1.0. The test should follow the site's new default so it keeps exercising the obsolete-link download and the interrupted-download path.

The test wraps the site in `SitoModificato` with two replacement pairs. One raises `<versione>` from 1.0 to 1.1 and the other raises `<versione_richiesta>` the same way, which makes the running build both old and obsolete. After the zip downloads, it rewrites `main.data.setup.url_download`, replacing "IxviVan-1.0.zip" with "libav-11.3-win32.zip", and expects "Download interrotto". The site data now reports `versione_attuale` as 1.1 and the download URL as IxviVan-1.1.zip. So the `<versione>` pair no longer has anything to change, and it may trip `SitoModificato` if that helper insists on a match; I still need to check. The URL rewrite also finds no "1.0" zip, so the abort path would not be reached and the "Download interrotto" assertion would fail.

I will keep only the `<versione_richiesta>` pair, since obsolescence is the one thing the site still does not supply. The URL rewrite should target "IxviVan-1.1.zip". The test must still show that the update link stays usable when the version is obsolete, that the zip is at least 204800 bytes with the success message, and that the rewritten URL ends in "Download interrotto".